The lottery's bet list popup and its bet page popup each carry their own copy of the same row machinery. That copy covers the content rect, the four row templates (4D/colok, 50-50, kombinasi, shio), the item pool, the close button with its click sound, and the take/clear row logic. The two copies differ only in which popup the close button shuts and in the bet list's extra title row. I want one shared implementation so that a fix to row pooling or closing lands in both pages. Behaviour should stay exactly as it is now.

Right now UIGame40HisBetList is a plain MonoBehaviour holding serialized fields for content, titleItem, item4DC, item5050, itemKK, itemSHIO, pool and closeButton, plus a list of kind/GameObject pairs. On Awake it rebuilds the pool's pools, and in OnEnable/OnDisable it hooks and unhooks OnClose. OnClose plays the Lottery_CLICK sound and closes PageManager.LotteryBetListPrefab. TakeRow pulls an object from the pool or instantiates the template under content, activates it and records it. ClearRows deactivates every recorded row, hands it back to the pool and empties the list. TemplateOf maps Title to titleItem, SHIO, Fifty50 and KOMBINASI to their templates, and everything else to item4DC. UILotteryDetailsPage has nearly the same code line for line. Its OnClose closes LotterySendBetPrefab, it has no title template, and its ClearRows also resets nextTop.

I'll add an abstract base, LotteryRowsPage, that owns the shared fields, Awake, OnEnable/OnDisable, OnClose, TakeRow, ClearRows and TemplateOf. Each page supplies only an abstract PrefabKey, which the close handler passes to ClosePopupByKey. I could have made the prefab key a serialized string, but that moves a code constant into prefab data, and a wrong value would only surface at runtime. An overridden property keeps it at compile time. For the title row, the base TemplateOf covers the four shared kinds and is virtual. The bet list overrides it to return titleItem for Title and otherwise calls the base. Title therefore never reaches the base default, which would otherwise fall through to item4DC. ClearRows is virtual so the details page can call base.ClearRows() and then zero nextTop.

Serialization is the part that needs care. The fields keep their names (content, item4DC, item5050, itemKK, itemSHIO, pool, closeButton), and Unity serializes private fields declared in a base class. The existing prefab references should therefore probably survive the change of parent, but I still need to open both prefabs and confirm every slot stays wired. content becomes protected, because both pages position rows and size content themselves. titleItem stays a private field of the bet list. OnDestroy in the bet list still removes the HistoryEvent listener. The base defines no OnDestroy, so nothing collides there. Because Awake, OnEnable and OnDisable now live only in the base, as private methods, neither subclass may declare its own versions, or the pool rebuild and close wiring would silently stop.

The details page also has to change. Its AddRow currently pulls from the pool or instantiates on its own, and it computes the slot as rows.Count before appending. After the change it calls TakeRow, which appends before returning. The slot must become RowCount - 1 to keep the first row at slot 0, so the base exposes a protected RowCount. If TakeRow returns null, AddRow returns null just as before. The unused System.Collections.Generic and UnityEngine.UI usings go away in both pages.

While I'm tidying duplicated boilerplate, I'll also handle the hand-written lazy IEnumerator in RootForPointGame's ChipsFlyRoutineState. It moves into a small LazyRoutine base with the same Current/MoveNext/Reset semantics, and the subclass only provides Steps().

Tests should pin down a few things. Opening and closing each popup should still play the click sound and close the correct key. The bet list should still show its title row from titleItem and never a 4D row in its place. Reopening a page should reuse pooled rows rather than add new instances. On the details page, the first row should land at slot 0 and the rows should stack top down after a clear.